The test helper `whenShown<T>` is meant to act on a modal form of type T and then close it. When several forms of that type are open, it picks the oldest one, which may be hidden or be the wrong dialog. It should act on the newest visible form of that type instead, so nested or repeated dialogs can be tested reliably.

Right now `whenShown<T>` starts a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it takes the first form of type T from `Application.OpenForms`. If that form is null or not visible, it just waits for the next tick. The trouble comes when more than one form of type T is open, for example a parent form of the same type still sitting underneath, or a new modal opened from another instance. Then the first entry is the older form, so the helper either acts on the wrong one or keeps returning because that instance is hidden, and the newly shown modal never gets closed.

I'll switch to taking the last visible form of type T. This assumes `OpenForms` lists forms in the order they were opened, so the last entry is the newest one, which I'd still like to confirm. Putting the visibility check inside the lookup means a hidden older instance can't block a visible newer one, and only a null result needs the early return.

I'll also update the comment to say the newest form is the target. A test should open two forms of the same type with the newer one modal, and check that the action runs on and closes the newer one.